When converting clipboard content for paste, stepping from a resolved child into its first dependent child goes wrong when that first dependent item is not a plain element. The resolved child ends up null, and required children are then filled in without the pasted element. The descent should always find the intended element.

Right now, in two places, when the resolved child matches a dependent schema definition, I replace it with `resolvedChild.DependentChildren.Items.FirstOrDefault() as ElementDef`. That only works if the first dependent item is itself an ElementDef. The surrounding code already checks `firstCollectionItem is SchemaDefCollection`, so dependent items can be nested collections such as groups. In that case the `as` cast quietly gives null. It would probably also throw if `DependentChildren` were null. Either way, the resolved child is lost before `RecursiveAddRequiredChildren` runs.

I'll pull the lookup into one helper, `firstDependentChild`, in this file and call it from both sites, so the two branches can't drift apart. The helper should step down through nested SchemaDefCollection entries until it reaches the first ElementDef. It should return null only when there is truly no element, and it should handle an empty or missing dependent list. Tests should cover a dependent whose first item is a group wrapping an element, an empty dependent list, and the plain direct-element case, which should behave the same as before.